In PopupTransform, the local variable `v` is used in the setup of upSpeed and downSpeed, and the name hides what it holds: the number of fixed physics steps in the effect. It should read clearly, with behaviour unchanged, so others can follow and tune the popup motion.

In the setup of PopupTransform, `v` is set to effectTime divided by Time.fixedDeltaTime. That makes it a count of fixed-update steps over the effect duration, not a velocity, which the single letter suggests. It then feeds upSpeed, which covers Screen.height plus a 5% overshoot plus the gravity term 0.5 * gravity * steps², all divided by the steps. downSpeed is upSpeed minus gravity times steps, negated and scaled by 2.5. I'm renaming it to effectSteps, which says what it is. I'm not splitting the formula apart or moving it into a helper, because that would widen a pure rename.

The arithmetic and evaluation order stay exactly as they are, so upSpeed and downSpeed come out the same for any screen height and fixed timestep. No test should be needed beyond the popup still rising and falling as before. The same clarity pass probably covers other popup scripts that misuse time-related names, such as the accumulator named deltaTime in AddFrndPopupManager, which becomes elapsedTime.